When the live-video service can't be reached while the device is online, the event's live streams screen shouldn't fail or get stuck. It should show the same "no connection, try again" panel the user sees when offline, so they can retry instead of hitting a crash or a broken view.

Right now, once the connectivity check passes, the code hides noConnectionLL, shows scrollView, and awaits EvtManager().GetLiveVideos(activity.Evt) with nothing around the call. If the service is down or times out, that await throws out of the method. The streams map is never filled, and streams.Count is never reached. The user is left with an empty scroll view, or the exception escapes an async method and probably takes the app down.

I'll wrap just that call in a try/catch. In the catch I log the exception with Console.WriteLine and undo the visibility switch: noConnectionLL becomes visible, scrollView and offlineStreamsLL are hidden, and the method returns early so nothing touches streams. Reusing the existing retry panel is simpler than adding a separate error view, and from the user's side the outcome is the same. A test should force GetLiveVideos to throw and check that only the no-connection panel is visible afterwards.